The server table report only lists the tables of one database. sp_MSforeachdb returns a separate result set for each database, and only the first one reaches the report. The report should list every table in every database on the server, because that is the whole point of a server-wide report.

Today ServerTableReport passes the sp_MSforeachdb query to usrGetDataTable. That helper returns a single DataTable, so probably only the first result set is kept. The stored procedure produces one result set for each database, so everything after the first database is thrown away. I want all the result sets, so I will call clsDb.GetDataSet with ConnectionString, which gives me a DataSet with one table per result set. Then I merge tables 1 onward into table 0 and return table 0.

Every result set comes from the same select, so the columns match and Merge should simply append the rows. Whether Merge could collapse rows depends on whether these tables carry a primary key, which I still need to check. A DataSet with no tables would fail on Tables[0], but sp_MSforeachdb probably always returns at least master. A test should confirm that the report contains rows from more than one database_name value.